When starting a new visit from the visit-schema dialog, if anything throws while the visit panel is being created or initialized, the panel is left broken. Painting of the main split container (and possibly the navigator) stays blocked, so the screen freezes or stops redrawing, and the wait cursor never clears because its task is never marked finished. Whatever goes wrong during visit setup, painting and the wait cursor should always be restored. The original error should still reach the caller rather than being swallowed, so the user is not stuck with a frozen UI.

Right now the handler calls WaitCursorsManager.RaiseAddTask and CommonTools.BlockPaint(mainSplitContainer). It then lazily creates the visit and patient panels, calls InitializeVisit, blocks painting on mainNavigator, switches the selected page, sets the title, raises GlobalEvents.RaisePanelActivated, and collapses Panel1. Only after all that does it resume painting and call RaiseFinishedTask. The one handled failure is InitializeVisit returning false, which undoes the paint block and the wait task before showing "Błąd podczas inicjowania wizyty". An exception from CreatePatientVisitPanel, CreatePatientPanel, InitializeVisit, the page switch or the event handlers skips all the cleanup. Painting stays blocked and the wait counter stays raised.

I'll wrap the body in a try with a catch that resumes painting on both mainSplitContainer and mainNavigator, refreshes both, finishes the wait task, and rethrows. A finally block looks like the obvious choice. But the false-return branch already does its own partial cleanup and returns early, so a finally would run that cleanup twice. That would call RaiseFinishedTask twice, which probably unbalances the counter. Keeping the success and failure paths as they are and adding cleanup only in the catch avoids that double release. Rethrowing keeps whatever higher-level error handling exists.

One edge case: the catch resumes mainNavigator even if the exception came before BlockPaint(mainNavigator) ran. I need to check that ResumePaint on an unblocked control does no harm. It is probably a WM_SETREDRAW toggle, in which case it is fine. Also, dialog.Dispose() after the block still won't run when the exception propagates. That predates this work, but a using block could be a follow-up. The success path and the InitializeVisit-false path stay exactly as they are.

A test should make InitializeVisit throw (or the panel factory), then assert three things. The exception propagates, RaiseFinishedTask runs exactly once, and both containers are no longer paint-blocked. It should also confirm the false-return path still calls RaiseFinishedTask once and shows the error message.